The methods that build the top-process lists (CPU, GPU, memory, and the thread-and-handle score) are hard to read and review. Their locals have meaningless names like num, num2, num3 and dictionary, and some carry casts that do nothing. A reader has to trace each variable to learn that one is the elapsed sample time, another the core count, another a percentage. I want these locals to have names that say what they hold, with the useless casts gone. Every number, filter, sort and caption must stay exactly as it is today.

In GetTopCpuProcessesAsync, the code records each process's name and TotalProcessorTime in a dictionary keyed by Id, skipping Ids 4 and below. It waits 260 ms and measures the wall time that actually passed, with a floor of 1 ms. It then takes a second snapshot and turns each delta into a share of all cores, clamped to 0..100. Entries below 0.1 are dropped. The trouble is the names. The map is called dictionary, the start time utcNow, the elapsed milliseconds num, the core count num2, and the percentage num3. The comments explain the arithmetic, but the expression itself reads as noise. GetTopGpuProcesses has the same problem: a dictionary summing counter values per pid, and a num for the clamped percentage. The memory views and the thread/handle view each use a bare num or num2 for the value they sort by.

The fix is to rename each local after its meaning. The CPU method gets firstSample, sampleStart, elapsedMs, coreCount and cpuPercent. The GPU method gets gpuByPid and gpuPercent. Both working-set views get workingSetMb, and the thread/handle view gets score. I keep the names list, counters, value and the loop variables process and process2. They are either already clear enough or would widen the edit for little gain. I could also pull the repeated caption-building or the MB conversion into helpers, since the code clearly repeats itself. That would change structure, though, and I want this to be a pure rename that is trivial to check.

The casts need care because dropping them must not change any result. WorkingSet64 divided by 1048576.0 is already double division, since one operand is a double literal, so the (double) on the long adds nothing. In elapsedMs * coreCount, the int is promoted to double just as the explicit cast did. For the score, threadCount * 10 + handleCount was evaluated in int arithmetic before the cast and still is. Assigning that to a double converts it implicitly, so the value is identical, including in any theoretical overflow. None of these edits touches the order of evaluation.

Several things stay exactly as they are. The 260 ms delay, the 1 ms floor, the Id cutoff above 4, and the 0.1 threshold are unchanged. So are the count * 2 take in the GPU path, the switch to GB at 1024 MB with sorting still by MB, and the 10-per-thread weighting. The format and suffix calls through Resources.UiStrings keep their unclear accessor names (gij, gtd, gil, gih, ibc, ibd, ibe), and I leave them alone. The existing comments still describe the logic correctly, so they can stay word for word. They now sit next to readable expressions.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and the ProcessEntry construction receives the same arguments in the same order. Still, a project-wide build is the real check that no rename was missed inside a lambda or a catch block.

A test should pin down that behaviour did not move. The simplest target is the CPU formula. For example, 520 ms of processor time over a 260 ms window on 4 cores should still give 50. Values under 0.1 should still be filtered, and negative deltas should still clamp to 0. For memory, a 2048 MB working set should still produce the GB caption while its sort value stays 2048. For the thread/handle view, 20 threads and 300 handles should still score 500. The live process snapshots make end-to-end tests flaky, so these checks probably fit best around the arithmetic itself.